Log calls across the framework name severity levels inconsistently. This plugin code uses `DebugLVL.Info` and `DebugLVL.Err`. Elsewhere the code uses `Error`, `Error1`, `WARN`, `ALERT` and `Medium`. The severity enum is being reduced to a single upper-case set of levels, and every caller needs to use those names. Until then the plugin loading, start, stop, restart and setup messages do not line up with the new levels, and probably do not compile. The messages themselves should read exactly as before and be logged at the same informational and error severities as now.

In this file, each plugin lifecycle step logs through `LogFile.StoreMessage` with a `DebugLVL` value. Loading, stopping, starting, restarting and setup success are logged as "Plugin <name> loaded", "stopped", "started", "restarted" and "setup" at `DebugLVL.Info`. The catch blocks around `Start`, `Restart` (in two places) and `SetUp` log "Plugin <name> not started" at `DebugLVL.Err`, then call `LogFile.StoreError(ex)`.

The enum is moving to a uniform set of upper-case members, of which `INFO`, `ERROR` and `WARNING` appear in use. The old spellings are scattered across files: `Info` and `Err` here, `Error`, `Error1`, `ALERT`, `WARN` and `Medium` elsewhere. Once the old members are gone, this file's references break, so I have to move it to the new names. For this file the mapping is direct: `Info` becomes `INFO` and `Err` becomes `ERROR`. Neither needs any judgement about severity. That differs from other callers, where `ALERT` and `Error1` collapse into `ERROR` and `Medium` becomes `INFO`.

I could keep the old names as aliases on the enum so callers don't have to change. I'd rather not. Aliases would keep the inconsistency alive and let new code keep choosing among synonyms, and the rest of the codebase is being moved in the same pass anyway. A rename at each call site is mechanical and keeps every message string unchanged. It also leaves the `StoreError(ex)` calls and the control flow of each try/catch untouched.

Some things I still need to check. The restart-failure paths log "not started" rather than "not restarted", and the setup-failure path does the same. I'm keeping that text as is, because this change is only about the level names. The stop path catches `IndexException`, and I'm not touching its handling beyond the success log line. Outside this file, I should search the whole solution for any remaining `DebugLVL.` member that no longer exists. The `Gui` project's exception class and the other namespaces are being switched in the same way, and there may be more callers I haven't reached yet. Any code that stores or compares the enum's numeric values, such as a configured log threshold, probably needs a look if the underlying ordering changed.

For testing, the most useful check is a build, since a leftover old member name fails compilation. Beyond that, a test that starts a plugin whose `Processor.Start` throws should confirm that "Plugin <name> not started" is recorded at the `ERROR` level and the exception is also stored. A successful load should record "Plugin <name> loaded" at `INFO`.